The daily cleanup of expired battle logs needs to run on a schedule. It should first fire at the start of the next day and then once a day. After a hotfix reload it must call the reloaded cleanup code, not the old assembly's. Restarting the schedule must not leave a second cleanup running.

BattleLogDataComponent already has a GetDelayToNextDaySeconds helper, which returns the seconds until the next day start. It also has a CleanupExpiredLogs routine. What is missing is something that drives that routine on a daily schedule and keeps it working across hotfix reloads. ManagerServerComponent and WebAdminComponent handle this with a model-side Scanner: they create it with Scanner.Delay(first delay in ms, period in seconds, callback, name), and in Load they rebind the callback with Set so it points to the new assembly's method. I follow that pattern. A start helper disposes any existing Scanner before creating a new one with GetDelayToNextDaySeconds() * 1000 and 86400. Load calls Scanner?.Set(self.CleanupExpiredLogs).

The null-conditional guards Load for the case where the scanner was never started. I still need to check which awake or start path calls the start helper, and whether Scanner is declared on the model component and disposed with it. A test should check that the first run lands at the day boundary, that a restart leaves exactly one scanner, and that after a reload the new delegate runs.